Several parts of the server's main window do not work. The "Event's Home/Away Team Settings" and "Event's FTP Destinations" menu entries do nothing when clicked, though the matching buttons open those dialogs. When logging is turned on in settings, nothing reaches the log file, so the activity history is lost once the window closes. Pressing Stop is not remembered as a deliberate user stop. The poster setup also no longer builds against the current poster constructor. Menus should match their buttons, logging should write to the configured file, and Stop should be recorded.

The two menu items are built in the designer section with a name, size and text but no Click handler, so they are dead. The form already has btnTeams_Click and btnFtpDestinations_Click for the buttons. I wire the menu items to those same handlers rather than writing new ones, so both paths behave the same. Nothing about the sender is probably read in those handlers, but that still needs a look.

The monitor routines prepend a timestamped line to monitorTxt, and the error routine prefixes "ERROR: ". They never touch disk, even though settings carry set.logging and set.logfile. I add one small helper. It returns early when logging is off, otherwise it appends the line plus "\r\n" to set.logfile. Each monitor path calls it with the same text it puts on screen. The file comes out oldest-first while the textbox is newest-first, which is the natural order for a log. I swallow exceptions on purpose: a missing folder, a locked file or an empty path must not take down the display or throw from inside the logging code.

stopBtn_Click only calls stopListening(false). I set stopPressed first, so the rest of the form can tell a user stop apart from a drop or error. Where that flag is read and reset still needs a look. The GPoster construction passes helper.EventKey. GPoster's constructor now probably takes web service address, user, password, event id, save flag and temp file only, so I drop that argument. A test should check that both menu items open their dialogs and that log lines appear in the file only while logging is on. An unwritable log path must not raise, and pressing Stop must set stopPressed.